Across the generated ACI model classes, the static dictionary that maps each XML attribute name to its fixed index has a different short, meaningless name in every class: kez here, and kvn, ktr, kkk, kvu, jsl elsewhere. Nobody reading one class can tell what the field is for, and the name gives nothing to search for across classes. Please give this table in MemoryUtil1qtr one descriptive name that every model class shares. Keep the mapping and the parsing behaviour exactly as they are, because the indices must stay aligned with the property list in Meta.

In MemoryUtil1qtr the field kez is a private static Dictionary<string, int>. The static constructor fills it with Dictionary.Add calls, 26 entries from "cnt" at 0 to "usedTtl" at 25, in the alphabetical order the summary comment links to the Meta property list. The name says nothing about that purpose. The same table has other arbitrary names in sibling classes, and that is the real problem: no name is shared, so a reader learns nothing and a search for the concept across classes finds nothing.

I am renaming the field to propertyIndex here and using the same name in the other model classes, so one identifier means the same thing everywhere. I am keeping the static-constructor form with explicit Add calls. Some sibling classes use a collection initializer instead, but switching forms here would turn a pure rename into a rewrite. The Add form also keeps the point the comment makes: a repeated key throws while the type initialises. For the same reason I am leaving the type, the access level and all 26 key/index pairs exactly as they are.

This class probably reads the field somewhere outside the constructor, most likely in the attribute-parsing code that picks a setter from the index. Every such reference has to become propertyIndex. The compiler will catch any I miss, since kez will no longer exist. I should also search comments and the docs in this file for the old name, because the compiler will not catch those. The summary comment above the static constructor does not name the field, so it needs no change.

A test should check that the mapping is unchanged. It should have 26 entries, each attribute name should map to the same index as before, and the indices should still follow the order of the Meta property list. The static constructor should also run without throwing, which shows no duplicate key crept in while editing. A round-trip test is also worth having: parse an XML element carrying several of these attributes, such as cnt, rn, usedTtl and percentageAvg, and confirm each lands in the right property, so the rename has not shifted any index.